Tests that open a report preview or design window each paste in their own handler that captures the window's title and report text and then closes it. The handlers differ: some keep only the title. Wanted: one shared way to capture both, so every test asserts on the same full, consistently formatted report text.

Today the Ui test module offers answer helpers such as one that sets a form's DialogResult, but none for report windows. Each test declares a local string and an inline lambda. Some lambdas store f.Text joined by vbLf to f.Controls("TxtReport").Text. Others store only f.Text, so the design-window check and the temp-bill check can only compare the title. I want a module-level Report string and a helper, ReadReport, that returns an Action(Of Form). It records the title, a vbLf, and the TxtReport text into Report, then closes the form. Keeping the result in the module, like Messages, lets tests read Ui.Report without their own variable.

The helper expects every report form to have a TxtReport control. That probably holds for the design window too, but I need to check, because the old design handler never touched it. Report must be reset to Nothing in the per-test reset, next to Messages, so nothing carries over between tests. Tests should assert StartsWith on the title followed by vbLf, which pins down the format.